A state that swaps to itself stops getting frame updates. In my case a state counts its updates and calls SwapState(this) on the second one. After that it never gets another tick, so anything that restarts a state this way freezes. Re-entering a state should give the same update behaviour as entering it the first time. I also want a guarantee that a handler can send an instant broadcast in the middle of a normal broadcast without disturbing the rest of that delivery. Every fsm registered later should still get the original message exactly once.

When a state exits, the exit path calls ExitState and then LgBaseClass.FsmManagerImplementation._ClearAllUpdates on the parent fsm. That drops the update registrations from the manager. It leaves the state's own _FrameUpdateHandler, _HighFrequencyUpdateHandler and _UnityGuiUpdateHandler fields untouched. Re-entry probably treats a non-null field as "already registered" and skips registering again. So a state that swaps to itself keeps stale delegates that the manager no longer calls. The likely fix is to null those three fields right after _ClearAllUpdates, before _SetStateContext. A fresh entry then starts from the same state as a first entry. I could instead skip _ClearAllUpdates when the old and new state are the same object. But that adds a special case, and state objects could be reused in other ways too. Resetting the fields keeps exit symmetric with entry. I still need to check exactly how entry decides whether to register, to confirm that nulling the fields is enough.

For the tests I want one fsm that covers both concerns. RelayFsm has a single state. It counts frame updates on the fsm and calls SwapState(this) on the second update. Its handler for GenericMessage answers with an instant PreloadComplete broadcast. The self-swap test runs ten frames and asserts the counter got past four. With the stale fields, counting would stop at two.

The second test creates the relay first, then a TestMainFsm, then a MessageListenerFsm. It sends a non-instant GenericMessage with id 7 and lets a frame pass. The relay's instant broadcast then happens mid-delivery, while the later fsms are still waiting for the outer message. The test pins down that the later fsm's ReceivedIds is exactly 7, once, and that the listener saw PreloadComplete. Whether the manager's delivery loop already copes with this re-entrant broadcast still needs a look.